The fade code in the main menu and the other screens is cluttered with redundant casts. Every alpha colour is built with an explicit float cast on the alpha value before it is clamped to 0..255. There is also a needless `System.` prefix on `DateTime.Now`, and a couple of throwaway `Color` locals exist only to be assigned on the next line. All of this makes long draw lines harder to read and inconsistent with one spot that already clamps without the cast. I want these calls tidied across the project, with exactly the same on-screen fading as today.

Throughout the main menu, every faded element gets its colour the same way. This covers the menu fader, the whirlpool, the white stripe, the title and description text, and the title cards. The code builds a `Color` whose alpha is `(byte)MathHelper.Clamp((float)alphaValue, 0, 255)`. The settings menu draw call also passes `(int)((float)menuFaderAlphaValue / 210.0d * 255.0d)`. The comment there says this rescales 0..210 to 0..255, so 105 becomes 127. The same clamp-with-cast pattern repeats in the settings menu, the calculator, the clock screen and the fortune screen.

The float cast adds nothing that I can see. `alphaValue` and `menuFaderAlphaValue` are probably integral fields, so they convert to float implicitly when they hit a float-only `Clamp`. If an int overload of `MathHelper.Clamp` exists, it would be chosen instead. In both cases the clamped value is then cast to byte, and for whole numbers in 0..255 the byte comes out the same. The same holds where the bounds are written `0f` and `255f`: an integral first argument still binds to the float overload.

In the rescale expression, the division is by `210.0d`, so the operand is promoted to double whatever its type. The float cast only adds an extra widening step and does not change the value. The clamp itself must stay. The comment on the clock screen is right that values outside 0..255 must never reach the byte cast, because faders can overshoot. Only the redundant cast goes.

I considered a shared helper that builds an alpha colour, since the pattern repeats so often. I'm holding off on that for now. This is meant to be a mechanical readability pass that anyone can check line by line. Folding everything into a new method would widen the review, and it would mix behaviour-neutral cleanup with a structural change. Trimming the casts in place keeps each call recognisable. It also matches one draw method that already clamps `alphaValue` with no cast.

The same pass reaches the other files. In the clock screen I drop the redundant `System.` qualifier on `DateTime.Now`, assuming `System` is already imported there, which I should confirm. Two small `draw` methods build a `Color` local only to assign it on the next line, and I inline those. In the one with a rotation step, the rotation is still set before the colour and before `Draw`, so order is preserved. I still need to look through the remaining screens that share the pattern, such as the one whose `draw` starts further down the clock file, so the style ends up consistent.

The edge cases are about overload resolution and rounding, not logic. If any of these alpha fields turns out to be a float or double, the value it carries is what matters. Dropping a cast from float to float changes nothing, while dropping a narrowing cast from double would stop the call compiling, since a double does not convert to float implicitly. I'll check each field's type as I go. A test should pin the observable alpha. A value below 0 must give alpha 0, and a value above 255 must give 255. A fader value of 105 must still hand the settings menu 127, and 210 must still hand it 255. Those cases show the tidy-up leaves every fade exactly as it is.